Saving an existing generated template's design overwrites its creation date and creator with the current time and user, as if the template had just been created. Overwriting an existing template should update only its modification date and modifier, and keep the original creation metadata, so that the history of who made it and when stays correct.

In the database layer, the overwrite path that saves a template design updates the existing generated_templates row. Besides the scene name, live update flag, custom logic and modification fields, it sets `created` to `DateTime.Now` and `created_by` to the current user. So every save stamps the row as freshly created. The fix is to stop assigning `created` and `created_by` there and to leave `modified`/`modified_by` as they are. The insert path for new templates probably still sets the creation fields, but I should look to make sure.

A test should show that the creation metadata survives an overwrite. The usual test setup stamps the current time and user, so it cannot show this on its own. I'll first use the OData container to update the stored row's `created` to a fixed past date and `created_by` to "ALICE". Then I load the template, change its `Controls`, and call `SaveTemplateDesign` with overwrite semantics. Finally I read it back and assert that the creation date and creator are unchanged while `ModifiedBy` now reflects the test user, "TESTER".